Tests that check what the game saved repeat the same steps to read the save file back. Some of them skip resetting GameData.current before loading, so a field the file omits can keep a value from the running game. Checking saved data should be one short, reliable step.

The building tests reset GameData.current to a fresh GameData, call SaveData.Load, and then read the current instance. The menu, glass and start tests call SaveData.Load without that reset. If loading only fills the fields it finds in the file, a value left in memory by the run could make an assertion pass even though nothing was saved. That is probably how Load behaves, though I still need to check it. The safe sequence is reset, then load, then read, and I want every test to get it.

I will put that sequence in one static helper on Play, next to SaveFile. It goes through the game's own SaveData.Load, so the tests exercise the real read path and don't parse storage.ms themselves. It returns the loaded GameData, and each assertion then reads a field of it, such as lockedDoor, missionCheck, glassCounter or started. In the start test the result of one call is held in a local, so the started value and the glass count come from the same load. The assertions and their expected values stay as they are.